The session code copies values through throwaway temporaries such as GXt_char1 before and after calls that return by out or ref. This makes the token generation and similar calls harder to read and maintain. Each call should write straight into the variable that actually uses the result, with behaviour unchanged.

In gamsessionapi, the token generation first copies AV49Token into GXt_char1. It then calls gamgeneratetoken with out GXt_char1 and copies the result back into AV49Token. The seed copy does nothing, because an out parameter must be assigned by the callee and cannot read the incoming value. The copy back is only a relay. AV27Now is already passed by ref directly. So I can pass out AV49Token, and the result is the same: the token goes into AV39Session.gxTpr_Token, and the returned AV27Now still stamps Date, Lastaccess and Logindate.

The same pattern appears in other procedures for gamgeneratetoken, gamgetcache, gamuservalidrequireddata and similar calls. I am cleaning them the same way, including ref date temporaries like GXt_dtime2. Where a temporary is no longer used, its field and its initialize line go too. In this file GXt_char1 may still be used elsewhere, so I need to check before deleting its declaration. A test should confirm that the token, the session date and the compiled output are unchanged.